Calendar day cells misbehave when they are redrawn. Each time a cell gets a new date or a new style, any cell that is currently toggled on fires the day-selected event as if the user had clicked it. This now matters more because a selected day is meant to become the calendar's current date. Also, in the flag style, a cell's text is not refreshed for its new date, and a flag can stay visible after switching to a style that should not show one. Redraws should only update what the cell shows and should never report a selection.

When a day cell gets a new date, it refreshes its text only for the Lunar style. The WithFlag branch is an else-if, so a flag-style cell updates its flag but keeps the old day's text. The refresh then calls OnValueChanged(DayUi.isOn) to reapply the colours. The style-switch path does the same. OnValueChanged also invokes OnSelectedDateTime whenever isOn is true. So any redraw of a toggled-on cell raises a selection event that nobody clicked. The calendar is about to subscribe to that event and copy the day into _currentDateTime. With that in place, a month change or a redraw would quietly overwrite the current day with whatever the stale selected cell now shows.

I will split the colour work into its own private method, SetColours, with the same interactable guard. OnValueChanged will keep the guard, call SetColours, and raise the event only on selection. Both redraw paths will call SetColours directly. I prefer this to passing a "raise event" flag into OnValueChanged, because that method is the toggle callback and should stay a pure reaction to user input. In the date refresh, I will set the text for every style except Solar and handle the flag as a separate check, so WithFlag gets both. In the style-switch case, when no flag is set up and _flag exists, I will deactivate it so a flag left over from an earlier style does not linger.

A test should pin down several things. Changing the date of an on, interactable cell must raise no OnSelectedDateTime event, while toggling a cell on still raises one. A WithFlag cell must show the new date's text after a refresh. Switching away from WithFlag must hide the flag. I will also check that the calendar clears its selected state when the shown date changes.